The AdsController exposes a public property for whether a rewarded ad is ready, but its name is misspelled as "Rewareded". Callers have to use the typo. The property should be spelled correctly so the API reads properly and is easy to find.

AdsController has two readiness properties. InterstitialAdLoaded and the misspelled RewarededAdLoaded both ask AATKitBinding.HasAdForPlacement for their placement. ShowRewardedAd checks the rewarded one before it calls ShowPlacement. The misspelling is only a naming problem, and the behaviour is right. Because the property is public, though, the typo spreads to every caller. I'll rename it to RewardedAdLoaded, which matches InterstitialAdLoaded and the ShowRewardedAd method.

I could keep the old name as an obsolete alias for a while. This is probably game code inside one project, not a library with outside users, so a clean rename and fixing every reference is simpler. Renaming it here breaks any other script that reads RewarededAdLoaded, probably UI that enables a "watch ad" button. I need to search the whole project for the old name and update those places too. Otherwise the build fails, which at least makes missed references easy to spot. Runtime behaviour should not change. Any test only needs to confirm that RewardedAdLoaded still reflects HasAdForPlacement for the rewarded placement.